The SMART log decoding code is hard to read because its local variables and parameters have names that don't match what they hold. In the log-parsing routine, ulTime1 holds each decoded log item, and uiTime2 and uiTime3 hold buffer offsets for the per-head sector counts and error counts. DecodeErrorCNT and DecodeRecoveryCNT take opaque offset1/offset2 parameters. Rename these so each name says what it holds and matches the Hungarian-prefixed style used elsewhere. Behaviour must not change. Anyone reading or debugging the byte-offset arithmetic should be able to tell what each value means without tracing it back.

The parsing loop reads one value per entry of m_strSMARTLogTable and appends it to m_ulSMARTLogList. Every entry is read with MAKELONG64 except the last, which is read as a 4-byte value with MAKEDWORD. The variable that holds the value is called ulTime1, which suggests a timestamp even though it holds any log item. The next loop computes 192 * i and 768 + 384 * i into uiTime2 and uiTime3 and passes them to DecodeErrorCNT. The comment says these are the per-head sector-count start and the error-count start. The "Time" names hide that.

Inside DecodeErrorCNT the same values arrive as offset1 and offset2. offset1 is the base for 8-byte sector counts read from m_bBuffer at stride 8 per head. offset2 is the base for 4-byte error counts at 16 bytes per head plus 4 per entry. DecodeRecoveryCNT has a single offset1, used as the base for 4-byte counts at stride 4. Numbered names give a reader no reason to prefer one over the other, and swapping them at a call site would be easy to miss.

I'll rename ulTime1 to ulLogItem. In the caller I'll use uiSectorOffset and uiErrCountOffset, and the DecodeErrorCNT parameters get the same two names so the values are recognisable on both sides of the call. In DecodeRecoveryCNT, a single offset parameter becomes uiOffset, and the XML doc param tag has to be updated to match or the documentation will point at a parameter that no longer exists. The comment in DecodeErrorCNT that mentions "160 bytes from offset2" also needs the new name. I'm keeping the existing prefix convention (ul, ui) rather than dropping prefixes, because the surrounding code uses it throughout. I'm also leaving the method names alone. Renaming public methods would affect callers I haven't audited, so this stays a local, low-risk rename.

The parameter renames touch the public signatures of DecodeErrorCNT and DecodeRecoveryCNT. Positional callers aren't affected. Any caller passing them as named arguments (offset1:, offset2:) would break, so I probably need to search the project for that before finishing. Sibling files in this namespace have similarly vague locals, such as rslt/rslt2 for gain dumps and iRet2 for the SMART read status. Renaming those in the same spirit keeps the cleanup consistent, but each is independent.

Edge cases are limited to making sure nothing else moves. The last-item check (i == m_strSMARTLogTable.Length-1) must still choose MAKEDWORD. The offset expressions and the casts to int must stay exactly as they are, and the unsigned types of the renamed variables should not change. A stray edit that swapped the two offsets would still compile, since both are uint, so I'll confirm that uiSectorOffset feeds the 8-byte sector reads and uiErrCountOffset feeds the 4-byte error-count reads.

For testing, the useful check is a fixed SMART log buffer run through the parser, with assertions on m_ulSMARTLogList (including that the last entry is read as 4 bytes). For a known i, also assert on m_ulSectors and m_uiErrCount per head and entry. The same buffer should give identical results before and after the rename. A DecodeRecoveryCNT check with a known base offset and retry count would confirm that function too.